The challenge activity icon drops reward callbacks. If a second reward fly starts before the first one's timer fires, the first callback is lost and never runs. If the icon is destroyed before the timer fires, the timer callback can throw instead of quietly skipping. Every callback should run exactly once while the icon exists.

Today FlyReward assigns `_onFlyOver = callback`. Each call also starts its own 1.3 s timer that calls FlyProgressOver. A second fly inside that window overwrites the first callback, so it is lost. The first timer then runs only the second callback. The second timer runs it again, because the field is never cleared. The destroyed-icon guard checks `gameObject == null`. Reading `gameObject` on a destroyed component probably throws rather than yielding null. Comparing `this` uses Unity's overloaded equality on the component itself, which matches what the comment already promises.

I could keep one pending timer and restart it. But the timer utility gives me no handle here, and chaining callbacks is simpler. So FlyReward adds with `+=`. FlyProgressOver copies the delegate, clears the field, then invokes the copy. That way the first timer runs both callbacks once, and the later timer finds nothing and just hides `flyObj`. Clearing before the invoke also means a callback that starts a new fly keeps its fresh callback. A test should pin down that two quick flies run each callback exactly once.